Two log-file tests for the host are still skipped. They waited on the log manager, which depended on networking pieces (KTNetworkManager, MetagameNetworkManager, SharedMath) that were not yet in place. Those pieces now exist, so the tests should run again. They should confirm that boot lines and lines from the input thread reach the log file, and that log files roll over correctly.

Right now `BootLinesAndAnInputThreadLineReachTheLogFile` and `NextLogFileFollowsTheHighestAndTheOldestBeyondAThousandGo` carry `Skip = WaitsForLogManager`. The skip reason says the log manager waits for KTNetworkManager, MetagameNetworkManager and SharedMath. The ClientMatchTests now in the project use KTNetworkManager and MetagameNetworkManager directly, so that dependency no longer holds. I'll drop the constant and make both plain `[Fact]`s instead of rewording the skip. Leaving a stale reason in place would only hide regressions in logging.

The first test drives `HostRun.RunIn` with "-server" and a scripted sequence of input lines. With the networking path now really booting, the "log from the input thread" command probably lands one prompt too early. So I'm adding one more empty line before it. I need to check what that extra line is consumed by so the sequence matches the real boot. The test must still pin three things. "[host] scene ServerBoot loaded" appears on the console. The single `log_000#*.txt` under Logs holds that line with the "[white]" prefix. The line typed on the input thread arrives there too. The rollover test runs unchanged apart from losing its skip. Each test keeps its own temp folder, so the two runs don't share log files.